When the main panel's reset button is pressed while the 3D model's pop-in is still playing, the model can be left stuck at a partial size. Reset should always leave the model at its full size. A regression test should pin this shared behaviour down.

Opening a lesson such as ElementClController starts a pop-in. The model's localScale is not yet Vector3.one right after Open. If the user presses InitBtn on MainPanel during that window, the reset can probably collide with the running scale animation. Either the tween is cancelled mid-way, or the reset restores a captured scale that was itself partial. Either way the model ends up smaller than it should. I still need to look at how reset handles an in-flight pop-in in the shared controller code.

The rule belongs with the other shared-rule tests, so I'm adding a test there. It opens ElementClController, grabs Character().transform, and asserts the scale is not yet one so the press really lands mid-animation. It then presses MainPanel/InitBtn, runs 30 frames through EngineLoop.RunFrames, and asserts the scale is exactly Vector3.one. Running frames afterwards also catches a stale tween that keeps shrinking the model after the reset.